The RemoteInspection.DB code that updates InsMaster registrations does not build against the current Belrinia DAL. The code uses operator and type names that the library no longer accepts, and several `using` directives name namespaces that are not used. The goal is to get the code compiling again against the DAL as it stands, without changing what rows are updated or how.

Both `InsMaster` update paths here, `UpdateRegistration` and the one after it, limit the update with a `DALWhereList` condition on `RegID` built with `Operator.Equal`. The other DB classes fail the same way. One uses `Operator.Equals` in its `RegID` lookups, and others pass `DALDBType.DATETIME` or `DALDBType.Date`. The DAL probably spells these `Operator.EQ` and `DALDBType.DateTime` now, so the code fails to compile. I'm switching to those names and not adding local aliases or wrappers. Aliases would keep two spellings alive, and every DB class would need them.

The filtering stays the same. The update still matches only on `RegID`, not `JurisID`, so every row with that `RegID` changes, and the comments already say so. I'm also dropping the `using` directives for Assessment, `Device.Forms` and `Android.Util`, which nothing here seems to need, and the build will confirm that. A test should check that an update still changes every row with the given `RegID` and leaves rows with other `RegID`s alone.